This test's setup builds its silent song file by hand, assembling WAV header bytes inline. That is hard to read, easy to get wrong, and duplicates the job of writing a test WAV that other play tests also need. The setup should produce the same 20-second silent song in one readable step, shared with the other tests.

Right now the setup concatenates the RIFF header itself. It writes "RIFF", 36 + n, "WAVEfmt ", a 16-byte fmt chunk for PCM, mono, 1000 Hz, byte rate 1000, block align 1 and 8 bits, then "data" and n. It follows that with n = 20000 bytes of 128, which is the silent midpoint for unsigned 8-bit samples. At 1000 bytes per second that is 20 seconds of silence. All of this needs System.Text for Encoding.ASCII and a lot of LINQ chaining, and none of it says what it is for.

I'll call PlayLevelTests.WriteWav with the path and 20f, meaning seconds, so the intent reads at the call site. Then the System.Text using can go. I still need to check that WriteWav is reachable from here and that its output is as valid as the hand-built file. It must produce a header the game's loader accepts and a length of at least 20 seconds, because the level may depend on the song running that long. Directory.SetCurrentDirectory and the scnGame setup after it stay as they are. The existing tests that load song.wav are the check: they should still pass, which shows the helper's file is a drop-in replacement.